The end-screen tests only ever play a short game of two: the person against one easy AI player. So the tie screen, the scoreboard and the rankings are never checked with more than two players, or with two people at the same table. I want the short game these tests play to seat three, the person, a second person and an easy AI player in turn, with every end screen checked for all three. After a win, the players who scored nothing should share second place. This matters because three-player rankings and shared ranks are what players commonly see.

Today `PlayShortGame` builds on `PersonTurnTests.StartPersonAgainstAI`, which seats the person against a single AI. It then casts the `CheatManager` singleton to `CarcCheatManager` and sets `IsShortGame` and `ShortGame = 0` directly. After that it taps the first active `SelectionSquare`, optionally places a meeple, waits for the result screen and returns the instance it was given. The tie test then hard-codes exactly two scoreboard slots. It also expects each category row of `m_ScrollContent` to hold two zero columns. With only two seats, nothing shows whether the tie screen, the scoreboard columns or the shared ranks hold up with more players.

I would rather not widen `StartPersonAgainstAI` with a player-count option. It belongs to `PersonTurnTests`, and changing it risks the tests that rely on it. Instead I drive the setup myself through the same command channel the other tests use. I click Local, change slot 1 to a human through `CreateGameTypeOfPlayerPopup.OnHumanClick`, and change slot 2 to an easy AI. I step through the player selection, expansion and gameplay options screens with `OnNextClick`, then press Go on the overview. Slot 0 is probably already the person by default, but I should confirm that. The game's own setup screens then decide the seating, just as a player's clicks would.

I set the cheats through `call CarcCheatManager.set_IsShortGame true` and `set_ShortGame 0` after a `wait 2`. That gives the started game time to settle before the short-game switch is read, and it avoids reaching into the singleton from the test. I need to check whether that wait is really enough, or whether the flags only take effect once the game is running. Because I no longer hold an instance from a helper, the method returns `MonoSingleton<GameManager>.Instance.Game`, which should be the running game. The person still plays the single turn. The short game then ends after that tile, with the second person's turn still waiting, so the setup does not need a second tap.

In the tie test I drop the unused local. I loop over the players from `GameInfo.PlayersBySlotIndex` and expect `PlayerSlotN` to show each name, a total of 0 and rank 1. That loop assumes the dictionary's value order matches the `PlayerSlot` indices, which I should verify rather than assume. Each scoreboard category row, ROAD, ABBEY and CASTLE, now needs three zero columns. The tie screen's active flag images should number three, one per colour, and the flag check in the tie test should be checked against that.

The win test is the interesting edge case. The person scores and ranks first with their real total. The second person and the AI both end on 0, so they tie. The assertion I want is that `PlayerSlot1` ends with " | 0 | 2": a shared second place rather than second and third. That pins down how the scoreboard ranks equal scores below the leader. I only assert on slot 1 with `EndsWith` because its name depends on which player lands there. The doc comments on `PlayShortGame` and both tests need rewording to say three players and "the others second".

Other things to keep an eye on: the achievement and award checks in the win test should be unaffected by the extra human seat. Any other caller of `PlayShortGame` now gets a three-seat game and should be reviewed. The tests should pin down three tie flags, three zero ranks of 1 with three zero columns per category, and after a win the person ranked first with the others sharing rank 2.